The names of the Wiegand 56 and Wiegand 64 command buffers end in an "R", as if they were reversed variants like the 32-bit one. They are not reversed. The names should match the plain W34/W40 style so that readers are not misled about what is sent.

The command buffers follow one naming pattern: TxW34 and TxW40 for the plain formats, and TxW32R for what is probably a reversed 32-bit format with its distinct 0x84 byte. The 56- and 64-bit buffers are named TxW56R and TxW64R. Their bytes (0x38/0xE2 and 0x40/0xEA) continue the plain progression next to 0x22 and 0x28, so the "R" suffix is probably wrong and suggests a reversed mode that is not there. I'll rename them to TxW56 and TxW64 and leave their contents alone.

This is a pure rename. The only references I know of are the two comport.Write calls for cbbWiegand.SelectedIndex 5 and 6, and those need the new names. I still need to search the rest of the class for other uses so the build doesn't break. Because the bytes stay the same, behaviour doesn't change. A check only needs to confirm that selecting index 5 or 6 still writes the same four bytes.